The axis code is cluttered with casts that add nothing, such as converting Width or Height to float before assigning them, or casting an exponent to int that is probably already integral. This makes label layout logic harder to read. It should be tidied without changing any axis output.

The label setup assigns LabelSize.dSize from Width when Horizontal and from Height otherwise, wrapping each in (float)(...). Assigning an integer to that field converts implicitly, so the cast only adds noise. In the label-count loop, FRangeExponent is cast to int before dividing by FLabelPart, adding 0.5 and passing the result to the rounding helper. I'm removing both casts as part of a wider sweep, since the differential, fitting and drawing units carry the same redundant (int) and (float) wrappers.

The first removal is plainly behaviour-neutral. The second is safe only if FRangeExponent is already an integral type. If it were a floating type, dropping (int) would stop the truncation and could turn an integer division into a floating one, which would change LabelCount. So I need to check its declaration and the return type of Real10thExponent before I remove that cast. A test should show that label counts and label spacing stay the same for horizontal and vertical axes over ranges that take different branches, such as date spans above and below the ADif3 > 20 threshold.